Where the code reads personal data from the device response, it wraps single bytes and shifted byte combinations in Convert.ToInt32 calls that do nothing. This clutters the parsing code and makes the field layout harder to read. The same noise is in related files. The wrapping should go while the displayed and computed values stay exactly the same.

In the missing-settings branch, Tbx_0_Height and Tbx_0_Age are filled from Resp[15] and Resp[12], each passed through Convert.ToInt32 before ToString. Resp holds bytes, so ToString on the byte itself gives the same decimal text with no sign or range difference. Converting to int adds nothing. I'll call ToString on the element directly. I'll leave the weight and METs lines alone. Their Convert.ToDouble does not matter, because the division by 10d already gives a floating value for the "f1" format.

The same pattern shows up elsewhere. A debug parser assigns bytes to height and age. The summary and METs-histogram code wraps shift-or expressions in Convert.ToInt32, but those are already int, because byte operands promote to int. I'll remove the wrapper in each of those places too. Any check should confirm the strings and values come out the same, for example that a height byte of 170 still shows "170".